When a recoupling or other consist operation hands the resulting train over to an AI driver as a TFO, the post-operation route is built as if it were an ordinary AI takeover. It should be prepared in the AI-TFO mode, so that the journey the train runs afterwards matches how it is actually being driven.

Two places pick the takeover mode for the post-operation route. When the request arrives, the code calls RouteFor on request.PostRoute with TakeoverMode.Ai if PostControl is RecouplePostControl.AiTfo, and TakeoverMode.TakeOver otherwise. When that control is applied, the AiTfo branch calls RouteFor with r.PostRoute, the requester and TakeoverMode.Ai again. So a train meant to run as an AI TFO gets its route prepared as a plain AI takeover. The human TFO path, which reports "runs ... as a TFO", already uses its own mode. The fix is to pass TakeoverMode.AiTfo in both calls. I assume that value exists, and I still need to check how RouteFor treats it.

Both sites must change together. If only one changes, the route checked when the request is accepted no longer matches the route applied later. The TakeOver branch stays as it is. A test should run an AiTfo recouple and check that RouteFor gets AiTfo in both calls. It should also confirm that a null journey still clears done and returns early.